The Excel import dialog for bill exchange fails badly when a file can't be read or written. If the chosen workbook is locked by another program, is corrupt, or the selected sheet name doesn't match a sheet, picking the sheet throws an unhandled exception instead of telling the user what went wrong. Saving the field template over a file that is open elsewhere crashes the same way. The dialog can also close with OK even though the import produced nothing. The error and preview grid windows are never disposed. Users should see a plain message and be able to keep working.

When the user picks a sheet, the current code opens the workbook with File.OpenRead and WorkbookFactory.Create. It then calls workbook.GetSheet(cboSheetName.Text) and reads row 0 to fill the ExcelField mapping and the dropdown of unmatched headers. Nothing guards any of this. A file held open by Excel makes File.OpenRead throw. A damaged workbook makes WorkbookFactory.Create throw. A sheet name with no matching sheet gives a null sheet, so sheet.GetRow(0) throws a NullReferenceException. Every one of these reaches the user as an unhandled exception in an event handler.

The template export has the same weakness. It builds the workbook in memory, then opens a FileStream with FileMode.Create on strFilePath. If that path is an .xls the user still has open, the constructor throws an IOException and the method never gets to return false.

For the header read, I'll wrap the whole using block in a try and catch Exception. I'll show ex.Message through BusinessCommon.ShowMessage with the title "提醒", which matches how the rest of the form reports problems. A broad catch fits here. Open, parse and lookup can fail for several unrelated reasons, and in every case the right response is the same: tell the user and leave the grid as it is. The early return when header is null stays inside the try and behaves as before. For the export, I'll catch only IOException, because a locked or unwritable target path is the failure I'm fixing there. After showing the message I'll return false, so the caller sees the method's existing failure signal instead of an exception.

The OK path needs a fix too. After CheckData passes, DtImport is assigned from this.Import(), and the dialog then sets DialogResult to OK no matter what came back. Import probably returns null when it hits bad rows and shows them in the error grid. It needs a look to confirm, but either way a null result should not close the dialog as a success. So I'll return right after the assignment when DtImport is null. That leaves the dialog open for the user to fix the data or the mapping.

Both GridViewerForm instances, the error viewer and the import preview, are created and shown modally but never disposed. A form shown with ShowDialog is not disposed when it closes, so these leak a window handle on every use. I'll wrap each one in a using statement. The error viewer already has a brace block after the constructor, so turning that line into a using makes the block its body. The preview becomes a one-line using around ShowDialog. Each form's behaviour while it is open does not change.

For tests, I want coverage of these cases:
- Picking a sheet while the workbook is locked by Excel shows a message and does not crash.
- A sheet name that does not exist shows a message and leaves the existing ExcelField values and dropdown untouched.
- A valid sheet still maps headers by exact FieldName, including headers containing an apostrophe.
- Exporting the template onto a file that is open elsewhere shows the message and returns false, and it still opens the file when the path is free.
- An import that yields no table keeps the dialog open rather than returning OK.
- Opening and closing the error viewer and the preview repeatedly does not keep growing the handle count.